Tidy up the bullet/shoot code before adding more to it. The update methods read keyboard and gamepad state that is never used, and the frame timing uses a clumsy cast of a double literal. The code should read cleanly without changing how anything behaves.

In this class, updateShoot reads both KeyboardState and GamePadState but then only moves Origin by shootDirection, shootSpeed and the elapsed seconds. Neither input value is touched, so both reads are dead. updateFrame reads keyboardState and uses it to place the bullet when a key is pressed, but its gamepadState is unused. I will drop the unused reads and keep the keyboard read in updateFrame. In the constructor, TimePerFrame is computed as (float)0.35 / framesPerSec. Writing the literal as 0.35f says the same thing directly.

The other animated classes in the project use the same (float)0.5 or (float)0.35 pattern, and two of them assign (float)85 to a speed's Y component. I will apply the same cleanup there so the code stays consistent. None of this should change behaviour. The existing shooting, firing position and animation timing should all work exactly as before.